Pages that carry a /Rotate of 90 or 270 come out wrong when the composer places them, both on a single page copy and in an N-up cell. They should be drawn upright and fill their cell. The test PDF helper also needs a way to make rotated pages, so this can be tested.

The composer already treats a rotated page as landscape when it measures it: PageSize swaps width and height when Rotate % 180 is not zero, and NupLayout.Fit sizes the cell from that. But both call sites then do s.Form.PageIndex = p.Page and DrawImage(s.Form, x, y, w, h) with the swapped box. The form keeps the page's unrotated size and applies /Rotate itself, so for a 90 or 270 turn it is drawn into the wrong box. I'll route both places through one helper. For a quarter turn it draws the form into the unrotated h×w box at (x, y + h − w), so that after the turn it lands on (x, y, w, h). Rotations of 0 and 180 keep the plain call.

The test side needs page.Rotate set on each generated page. I'll add an optional rotate parameter, defaulting to 0, to TestPdfs.Make, so existing callers keep their behaviour. The test should make one page with rotate 90, compose it 2-up, and check that "Page 1" is read from the top half of the sheet.